Settings written with other common names for ROI shapes, region modes and height-range filter modes are rejected today. Only the existing upper-case names such as ROI_RECT, ROI_MODE or INCLUDE_VALUES_IN_HEIGHT_RANGE are accepted. Users need names like kAll, None, Rectangle, RotatedRectangle, Auto, Care, kNegative, kClip, Clamp and Box to be read as the same modes, so existing configurations load without hand-editing.

Each of the three enums here has only its canonical members: the ROI shape list ending at ROI_ELLIPSE, EnRegionMode with BOUNDINGBOX_MODE = 1 and ROI_MODE, and the height-range mode with INCLUDE_ and EXCLUDE_VALUES_IN_HEIGHT_RANGE. When a mode name arrives as text, it probably goes through enum name lookup, so any other spelling fails. Adding aliases as extra members that equal the canonical values lets those names resolve with no mapping table, and no switch or cast code has to change, because the numeric values stay the same. The mapping is per tool. Here Rectangle means ROI_RECT, and kAll and None mean ROI_NONE, that is, the whole image. The other tool's enum maps Rectangle to ROI_RRECT, because that tool only sets a rotated rectangle.

The risk is in reverse lookups. With duplicate values, ToString on a value may return an alias instead of the canonical name. Anything that builds lists from Enum.GetNames or GetValues will also show duplicates. I still need to check how these values are saved and how they fill the UI. A test should parse every alias to its canonical value. It should also confirm that saving and reloading a canonical value keeps it the same.